The global error handler crashes while it is logging an exception when there is no user session context or no ASP.NET session. This happens, for example, when an error occurs before login or on a request that runs without a session. The original error is then lost, and a second exception replaces it. Logging should still record the error and leave the user ID or session ID blank when it is missing.

When the handler builds exceptionLogsDto, it calls sessionContext.UserId.ToUpper().Trim() directly. It also reads HttpContext.Current.Session.SessionID, and its null check covers only SessionID, not Session itself. If sessionContext is null, if its UserId is null, or if the request has no session state, this code throws a NullReferenceException inside the error handler. That masks the real exception and stops the log entry from being written.

I'll keep the fix local. Each assignment gets a guard: check sessionContext and its UserId before calling ToUpper, and check Session before reading SessionID. When a value is missing, fall back to String.Empty, which is what the existing SessionID check already does. This is better than wrapping the whole block in a try/catch, because the rest of the log entry is kept either way. LogDetail still comes from AppUtil.InvokeMethods, and LastPageUrl still comes from Request.RawUrl. A test should raise an error with a null sessionContext and with no session, and check that a log record is saved with empty LogUserid and LogSessionId.